Today, when the program runs its log-setup path (dbLogSetup) and sends command 188 to the WelmelioMonitor service, a stopped or missing service throws an exception that nothing handles. It should instead log a warning and return exit code 1, so callers get a clear failure.

Right now the dbLogSetup branch creates a ServiceController for "WelmelioMonitor" and calls ExecuteCommand(188) directly. There is no status check and no exception handling, and then it returns 0. If the service is stopped or not installed, ExecuteCommand throws. The program then probably ends with an unhandled exception instead of a clean exit code. The comment says the install path behaves differently, but I am keeping this branch free of a status check. I only want to catch the failure, not prevent it.

I'll wrap the construction and the call in a try/catch on Exception. I catch broadly because a missing service and a service in the wrong state can throw different exception types. In the catch I write a Warning through Welmelio.Common.LogSystem.Log.Instance, in Swedish to match the other messages, with ex.Message, and return 1. Success still returns 0. I'll update the comment to describe exit code 1. A test should run this path with the service absent and check that the exit code is 1 and that a warning was logged.